Images wider than 1024 dots print wrong under the ESC/POS and ESC/POS Mobile emulations. The picture should simply be cut at 1024 columns, but the lower rows come out skewed because they read pixels from the wrong place. A StarGraphic PDF417 symbol placed near the right paper edge should keep its left-hand columns exactly as they are in the full symbol. StarGraphic NW7 and ITF data containing characters those symbologies do not allow should produce no barcode at all. All three matter because they put wrong marks on paper with no error.

The bitmap paths in the command builder cap the image at 1024 columns. When Width is over 1024, width1 becomes 128 bytes; otherwise it is Width/8. The following check still adds one byte whenever Width % 8 is nonzero. So an image such as 1030 wide gets 129 bytes per row, past the cap. The increment should only apply when the width is 1024 or less. The same pattern appears in several builders, and each needs the same guard.

The 24-dot column encoder has a worse fault. It caps width1 at 1024, and its own comment says the pixel offset still uses that capped width as the row length. GetPixelBrightness receives width1 as the stride. The pixel data is laid out at the full image width, so every row after the first reads from the wrong offset once the image is wider than 1024. The stride has to be converter.Width. The column count stays capped at 1024, but stepping through the buffer uses the real row length. I could instead crop the pixel buffer to 1024 before encoding, but that copies the whole image just to drop columns. Passing the true width keeps the cost where it is.

The run-length path used by EscPosMobile pads its copy to a multiple of 8 and prefills it with 0xFF. Nothing limits that padded width, so the width needs the same cap at 1024. Once the destination row is narrower than the source row, the copy loop has to advance the source by Width*4 bytes and the destination by the padded width*4. It must copy only as many bytes as fit. Otherwise row two again starts partway through row one. I'll update the comment so it says a wider image is cut at 1024 columns.

For StarGraphic I need to look at the PDF417 absolute-position path. Placed at 1000 dots, only 24 dots of the symbol fit. Each raster row should be 125 offset bytes followed by the first three bytes of the same row of an unplaced symbol. I suspect the clipping currently keeps the wrong columns, so the slice taken from each row has to start at the symbol's left edge. The barcode encoders also need to reject data outside their character set, as they already do for hidden-pattern cases. A space inside NW7 and a letter in ITF should yield an empty command buffer. The current behaviour for such input still needs a check.

Edge cases I want to keep in mind are widths of exactly 1024 and widths not divisible by 8. A 1024-wide image must still get 128 bytes and be unchanged. Something like 1030 must cap at 128 rather than 129. The ESC/POS 24-dot path sits behind page mode in the test setup, so that test first begins page mode and discards those commands.

The tests should pin each of these down. For bitmaps, use a 1040×2 image with its first 8 columns black. Under EscPos the first column byte should be C0-00-00, meaning both top dots are dark; a wrong stride would leave the second row white. Under EscPosMobile, both run-length rows should match each other. For PDF417, compare the raster rows of the full and cut symbols byte for byte after the offset. For the barcodes, add "A1 3A" for NW7 and "A2" for ITF to the existing empty-output theory. I'll also adjust that theory's comment to say that data outside the symbology produces no barcode either.